The parent-program attribute is applied inconsistently across the project. Call sites pass made-up named arguments that don't line up with one another, and some aliases point at `ParentProgram` rather than the real attribute class. The project should compile cleanly against the runtime library, with every usage consistent.

In this file the `parent` field carries `[KMPRuntime.Attribute.ParentProgram(master: true, slave: true)]`. Other files name the same two parameters differently: `isParent`/`parentFields`, `unused`/`isParentUpdated`, `recAccess`/`varAccess`, and a property-style `notImplicit=false`. These names can't all match the real parameter names on the attribute's constructor, so most of them probably fail to compile. Passing the values positionally avoids depending on parameter names at all, so I'll write `(true, true)` here and keep the same values everywhere.

The `using` aliases also point at `KMPRuntime.Attribute.ParentProgram`. The class is presumably `ParentProgramAttribute`, so those aliases need retargeting. The bracketed `ParentProgram(...)` form still resolves because of the attribute-suffix rule. The remaining single-argument usages, and any files I haven't reached yet, still need a look to confirm the constructor overloads they rely on. Verification comes down to a clean build of the whole project.